The Finx service proxy classes no longer build now that the Finx exception types are moving into their own namespace under the proxy and logging is moving to the Microsoft logging abstractions. The services should compile again and keep catching, logging and rethrowing errors exactly as they do today.

In this service, both lookup methods wrap an OData GET through `RequestAs` in a try block. Each catches `Exception ex`, logs through `TalberenLogger.Instance`, and the second one rethrows with a bare `throw`. Once a namespace named `Exception` exists under `Talberen.Core.FinxServiceProxy`, the bare name `Exception` inside `Talberen.Core.FinxServiceProxy.Services` probably resolves to that namespace before the `using System` directive is consulted. The catch clauses then stop compiling. I could rename the new namespace, but the exception types are being organised under that name across the proxy, so I will fully qualify `System.Exception` wherever a type is meant. I also need `Microsoft.Extensions.Logging` imported, because the `LogDebug` and `LogError` calls on the logger instance probably now come from extension methods in that namespace.

The same qualification has to be applied in the sibling service files. That includes every `throw new Exception(...)` and any cast to the client exception type, which must point at its new namespace. A build is the main check. Beyond it, a test should confirm that a failing request still surfaces the original exception to the caller, with its stack trace intact where a bare `throw` is used.